Some local variable names in the morphological matching code are unclear and slow down anyone reading it. In the branch for Arabic, Hebrew, Persian and Vietnamese, the variable holding the rest of the line from the current position has a name that says nothing about what it holds. In matchlexeme, the lists of match lengths that run parallel to the lexeme-id lists carry a name that does not read as "lengths of the solutions". These should be renamed so that each name describes its contents. Behaviour must not change at all.

In the language-specific branch, when engine.Lan.IsoName is "ar", "he", "fa" or "vi", the code takes currentline.Substring(cpos) into a local called wordscarts and passes it to MorphoMatch in place of text. The comment above it already explains that matching runs on the rest of the line from cpos. The name wordscarts does not say that, and it is unclear what it was meant to mean. restofline says exactly what the substring is, and it matches the comment, so I am using that.

In matchlexeme, textmft.GetAllLexIds fills two parallel ArrayLists: sols holds lexeme ids and lensults holds the matching lengths. Later, sols2 and lensults2 are built in step by skipping annotation slots that are out of range or null. FilterLexemes then prunes both lists at the same indices, and the surviving lengths go into the lengths output. lensults is an odd blend of "lengths" and "results". Naming the pair sollengths and sollengths2 ties each one to its sols partner, which matters because the whole logic depends on the two lists staying index-aligned. I considered a more general name such as lengths, but lengths is already the out parameter. Reusing it would shadow it or clash with it, so it is not an option.

This is a pure rename of locals. The out-argument order to GetAllLexIds stays the same, the ref arguments to FilterLexemes stay the same, and so do the casts. I also need to update the comment about FilterLexemes so it names sollengths2 and sollengths. Otherwise it points at identifiers that no longer exist. Every use sits inside this method or inside that if-block, so no other file needs to change. I should still search the project for any leftover lensults or wordscarts, in case the same names appear elsewhere and should be renamed to match, though nothing requires it.

No new test is strictly needed, since compiling proves the rename is complete. The existing matching tests should pass unchanged. If I add coverage, it should check that matchlexeme returns lengths aligned with variables after filtering, for example when a null annotation slot is skipped. It should also check that the rest-of-line path for one of the four languages still yields matches that extend past the current word.